In the test suite, running the whole program's start in an isolated domain can leave the restore test hanging under Mono. The start opens its own database, and that database takes the same shadow file in the machine's backup folder that backup and restore use. When the start runs before the restore, the restore stalls and the run never finishes. The suite needs a dependable order: the database tests, backup and restore included, run first and the program start runs last. The start should also begin from a clean backup folder, so the run passes the same way every time.

Today the start test, OnAnEmptyDataFolderTheStartCreatesTheDatabaseAndStopsAtTheLicenceCheck, sits inside MainTests next to the dialog-answering helper and the other Main tests. It copies the bin folder into a temp folder without the data and log files. It creates an AppDomain on that copy and calls a static start method that shows Main while answering closes the dialogs. Then it checks that the database file exists, which dialog text came first, the loading flag and which context menu items are enabled. Parallelization is already off for the assembly, but xUnit still picks the collection order itself, so this test can run before or after the database tests.

The trouble is shared state outside the temp folder. The program in the other domain opens its database in the same process, and that takes the shadow file in the machine's backup folder. The restore test uses that folder too. Under Mono the restore was seen to hang once the process also held the start's database. Nothing inside one test can stop another domain from holding a handle, so the fix has to be ordering: database tests first, the start last.

xUnit orders collections, not single tests, and by default each class is its own collection. So I'm moving the start test and its start method into a class of their own, StartTests. The orderer, DatabaseTestsFirst, sorts on display names ending in ".DatabaseTests" and ".StartTests" and puts everything else in between. A class attribute would be another way, but an orderer keyed on names keeps the rule in one place next to the assembly's CollectionBehavior. The cost is that these names now matter: renaming either class quietly drops the ordering, so the class summary says why it exists and that it runs last.

The start method still needs the answering helper, which is private to MainTests. I'll make it internal and call it as MainTests.answering. Copying it would leave two timers to keep in step. The helper's body stays the same. StartTests needs no new usings, since it sits in the same file.

Before copying the folder, the start test will delete every file in DbManagement.Instance.BackUpDir. Backup and restore tests have already run by then and may leave backup or shadow files behind. The start should find the folder as a fresh machine would, or its database creation might pick up leftovers. This relies on DbManagement.Instance already being set up when StartTests runs. Running after the database tests probably makes that true, but the fixture that sets it up still needs a look to be sure.

Two smaller changes go with this. In the restore path, the live file is replaced from the temp file only after DoNormeTec.Close(), so the copy never writes over an open file. The restore test then no longer closes DataAccess.helper itself before querying; it just checks that row 601 is back. The tests to pin down are the restore test, which should pass without closing anything by hand, and the start test, which keeps all its assertions unchanged. Run together in the new order, the suite should finish without hanging.